The login screen's language toggles and its saved-language check still use the old culture code names (ENGLISH, VIETNAMESE). The localization runtime now names cultures after their pack files, so this code no longer matches. The English and Vietnamese toggles should select and load the right packs again.

At present the login screen checks `_locationSetting.Language == CultureCodes.ENGLISH` to decide which toggle starts on. The Vietnamese and English toggle handlers call `LocalizationManager.Instance.LoadLanguagePack` with `CultureCodes.VIETNAMESE` and `CultureCodes.ENGLISH`. The new `CultureCodes` enum has only `en_US` and `vi_VN`, and `LoadLanguagePack` builds the file path from the enum name, as in en_US.json. So the old member names no longer compile against it, and names that don't match the pack files would find no pack. The fix is to rename the references to `en_US` and `vi_VN`, not to keep aliases. Aliases would keep two names per culture and make the file-name mapping unclear.

The loading screen and the settings dropdown need the same rename. The loading screen also used to fall back to `JAPAN`, and that becomes `vi_VN`. The settings code casts `Language` to a dropdown index, so the enum order has to stay English then Vietnamese. A test should check that each toggle loads the pack its name says, and that a saved `en_US` turns on the English toggle while any other value turns on Vietnamese.